In the sling code, the collision handler that picks up a held physical object and the release logic that launches it use meaningless local names: `component`, `num`, `num2`, `num3`, `num4`, and a float called `sqrMagnitude` that actually holds a plain magnitude. This makes the launch maths and the fire-sound parameters hard to read and easy to misread. I want these locals renamed to say what they are, such as the draw distance, draw ratio, launch speed, volume and pitch. Behaviour, tuning and sound must stay exactly as they are.

Right now the collision handler grabs the `FVRPhysicalObject` from the contact's attached rigidbody into a local called `component`. If it is held and its root rigidbody is not kinematic, it becomes `m_slungObject` and the basket offset is stored in the object's local space. On release, the code computes `fromBasketToHandle` and then stores `(Centroid.position - Basket.position).magnitude` in `sqrMagnitude`. That name is wrong, because it is not squared. It clamps that value over `maxSlingDistance` into `num`, lerps from 0.1 to `maxSlingVel` into `num2`, and then derives volume and pitch as `num3` and `num4` for `SM.PlayCoreSoundOverrides`.

The real problem is readability. The misleading `sqrMagnitude` is the worst case, because a reader could think the distance scaling is quadratic. I'll rename the locals to `physObj`, `drawDistance`, `drawRatio`, `launchSpeed`, `volume` and `pitch`. I considered going further. I could reuse `fromBasketToHandle.magnitude` rather than subtracting the positions a second time, or swap the clamp for `Mathf.Clamp01`. Both look tempting, but I'll leave the expressions exactly as they are so this stays a pure rename with no chance of a numerical or ordering difference. Any cleanup can be a separate change.

The renames all stay inside their own blocks, so nothing outside this method depends on them. I need to check that none of the new names shadows a field or another local in the same scope. For example, a class member called `volume` or `pitch` would make later reads ambiguous. I also need to make sure every use is updated, including the condition on `IsHeld` and `RootRigidbody.isKinematic` and the `InverseTransformPoint` call.

Since behaviour is meant to be identical, a test should confirm that launch velocity and sound parameters match the old results for the same inputs. A draw at zero distance should give speed 0.1, volume 0.1 and a pitch in the 0.7 to 0.75 range. A draw at or beyond `maxSlingDistance` should give `maxSlingVel`, volume 0.4 and pitch raised by 0.4. Angular velocity should still be zeroed.